The background-animation toggle in Menupage applies its colour in a roundabout way. It reads the Image's current colour, immediately overwrites it with the passed value, and only then writes it back. The unit scale is also spelled out by hand. Tidy this so it reads plainly and behaves exactly as before.

The method in Menupage first sets Bganim.enabled to status. It then reads Bganim's Image colour into tempcolor and overwrites that variable with colorvalue before assigning it back. The read is dead work, and a comment even has to explain that the value is thrown away. Assigning colorvalue straight to the Image's color produces the same result with less noise, because Color is a struct and nothing else is taken from the old value. In the static branch, new Vector3(1,1,1) can become Vector3.one, which is the same value.

I am not changing the enlarged-scale logic or the early return. Alongside this, Lookplayer has a similar cleanup: its "* 1" multiplications on Newdir.y and Newdir.x do nothing, so they go. A check should confirm that after toggling, the Image colour equals colorvalue. In static mode, localScale should be one and localPosition zero.